Menu parts always keep their centre as their origin, even when they are built from a named anchor such as a corner. Content placed inside a part is then measured from the wrong point. When a part is given a parent, it is placed from the parent's rectangle instead of from the screen. As a result, the money amount and the scope window's back button land away from where their layouts put them, and taps on buttons can miss. A part's origin should be the anchor it is built from. Positions should be taken from the screen even for parented parts. Tests should pin both behaviours down.

Right now `Build(align, pos, parent)` sets the local position to `pos` minus the part's anchor offset, so the transform's origin stays at the centre of the quad and box. Anything laid out inside the part therefore measures from the centre, not from the anchor the part was built on. The overload that takes `posBase` has a second problem. When there is a parent, it goes through `eIndent.CalcLocalPosition` on the parent, so the point is read from the parent's rectangle and not from the screen. Layouts that say "top-right corner of the screen, then 12 left and 20 below" don't come out right.

I'll make the anchor the real origin. `Build` takes the difference between the old anchor and the new one, then shifts the child transforms, the mesh vertices, the box collider's centre and the min/max bounds by that difference. After that it sets the local position straight to `pos`. Because I store the current anchor and always work from that difference, calling `Build` a second time stays consistent. I could instead keep the centre origin and have every caller correct for the anchor. That would spread the same offset maths over every place that positions content, and it would still leave parent-relative offsets pointing at the centre. The `posBase` overload will always compute the screen point and bring it into the parent's space with `InverseTransformPoint`. Other code has to follow. `CalcLocalPosition` must subtract the part's own anchor. The map mark placement now treats the map origin as its top-left corner. Other callers that assumed a centred origin probably need a look too.

This breaks one assumption in the existing tests. The yes/no test touches at `transform.position`, which is the button's centre only while the origin is the centre. Once a part sits on a corner, that point may fall at the box's edge or outside it. So I'll add a helper that turns the box collider's centre into world space, and touch there instead. The slide-off and tap expectations themselves stay the same.

A new test should pin the two layouts. For money (type 2), the amount's text should sit exactly at the screen point for anchor 2 with offsets 2, 4 and 2, moved by (-12, 0, -20). For scope (type 92), the back button's box centre should equal the screen position for anchor 7 at 152.5 and 75, even though the button is parented under its window. The test should then tap there and see exactly "menu: 7 3 0 0 512". That proves the box really moved with the origin, and that the parented part was placed from the screen and not from the window.